The city edit handler branches on the result of WeatherDatabase.UpdateWeatherCity, but both branches do the same thing: reload the city list. The redundant if/else hides that the outcome is not acted on. I want the handler to read as plainly as it behaves, and the country edit handler should match.

Today, when WeatherCityDataForm.EditWeatherCity reports a change, the handler calls WeatherDatabase.UpdateWeatherCity. On true it calls UpdateCityListView, and on false it calls UpdateCityListView as well. The branch does nothing except make a reader look for a difference that is not there. I am replacing it with a plain call to the update followed by the reload. The existing comment already says a failed write drops the in-place edit on reload, so I only add that the reload happens whatever the result. I am not adding failure feedback here. That would be a separate behaviour change, and I don't want to smuggle it in under a cleanup.

The country handler has the same duplicated branch around UpdateWeatherCountry and UpdateCountryListView, so I make the same edit and comment wording there. Behaviour should not change. If any tests exist, they should check two things for both handlers. First, the list reloads after an edit whether the write succeeds or fails. Second, nothing is written when the form reports no change.